Saving an uncompressed SBIG image does nothing today: the call returns without writing a file. Images that are loaded lose their camera model, because the model field in the header is always read back as empty. Headers we write end with the text "26" where the end-of-header marker character should be. And very bright frames get a display background far below their real level. I want uncompressed saves to produce files that read back with the same pixels and header values, including the camera model, and bright frames to display sensibly.

Right now SaveUncompressedImage has an empty body, so nothing reaches disk. The header parser's camera-model case checks that the value is longer than one character and does not start with '-', which is meant to skip common default values. But then it assigns an empty string instead of the value, so a real model such as "SBIG STF-8300M" is thrown away. CreateSBIGHeader finishes with a String.Format of the HH_END keyword and the number 26. That writes the digits "26" and not the Ctrl-Z control character (code 26) that should mark the end of the header.

To write the file, I build the header with CreateSBIGHeader(pHeader, false). The false is probably the compressed flag. I write the header's characters, flush, and pad with zero bytes until the stream reaches HEADER_LEN. Then I write the _nHeight × _nWidth pixels of _ImageData in row order. BinaryWriter writes them little-endian, and I expect that to match how ReadUncompressedImage reads them, though I should confirm the reader's offset and order. Padding by checking BaseStream.Length, rather than assuming a character count, copes with however the writer encodes the header. The end marker has to be cast to char so the real character is written.

The display-range code sets background to 16*adu20 minus a tenth of the range. Once adu20 reaches 16*255, the special case drops it to 16*255 minus the range. That value is far below the formula's own result at that point, so very bright frames get a background that is much too low. Using 16*4080 keeps the cap on the same scale as the formula.

A round-trip test should save an image, read it back, and compare the pixels, the camera model and the other header fields.